When attaching a reference file fails with any COM error other than "Duplicate logical", AddAttachment silently does nothing. The caller and the user see no error, and the file simply isn't attached. Every failure should reach the user as an application error that names the file and the underlying cause.

AddAttachment attaches the file at the origin inside a try block. In the COM exception handler, only the "Duplicate logical" case is turned into a LongProfAppException with the specific Czech message about a duplicate file. Any other COM error falls out of the catch and is swallowed, and the summary comment even documents that. The result is that a missing file, a bad path or an engine-side failure looks like success to the caller.

I'm keeping the duplicate branch with its dedicated title and explanation, since that message is useful. After that branch I'm adding a general throw of LongProfAppException that names the file and appends ex.Message, so the COM text is kept for diagnosis. I'll also update the summary comment. Callers that relied on the silence may now surface errors, so they probably deserve a look. A test should check that a non-duplicate COM error produces the general exception and that a duplicate still produces the specific one.